Two tests in this input test class build the same headless board from scratch. Each makes a main window shown by the host, an 800 by 600 board page, a "yes" button at the left, a "no" button at the right, and a list that records which button was pressed. The copies can drift apart, and any change to the fixture has to be made twice. The two tests differ in one respect only: whether the host routes its input straight to the window. I want that shared board set up in one place, with no change to what either test exercises or asserts.

Today the click test registers the no-draw renderer and the no-op on-screen keyboard, then creates a Host. After that it builds a MainWindow from BareAppMngr and HeadlessDC, sets it as host.MainWindow and calls host.Route(window). It gives the window and a "board" Page 800 by 600 bounding boxes and adds two Buttons. The "yes" button is at x 100 and the "no" button at x 500, both at y 100 and 200 by 100. Each button's OnButtonSelect appends its Name to a list, and finally the test calls ChangePage. The scanning test repeats this construction almost line for line. The difference is that it does not route the host to the window, because it later routes the host to a scanning InputMethod built on that window.

So the duplication is real, and the one divergence is the routing. I'll pull the construction into a private static helper that takes the Host and a bool saying whether to route to the window. It returns a tuple of the window and the pressed list. The click test needs only the list; the scanning test needs the window too, so it can create the scanning input method and route to it. Returning the page or the buttons isn't needed by either test, so I'll keep the tuple small.

A different shape is possible. A sibling test file uses a delegate parameter for "how the host shows the window". I considered that over a bool, but the only variation here is whether Route is called. The assignment of host.MainWindow happens in both tests. A bool with a clear name reads better at the two call sites than a lambda, and the helper's comment can state that the host's input goes to the window only if asked.

Order matters, and I'll keep it exactly as it is now. The window is created and assigned to host.MainWindow before routing. The renderer registration and the keyboard factory setup are not part of the helper; they stay in the tests, before the Host is made. In particular, the scanning test sets no keyboard instance today, and folding the keyboard into the helper would quietly change that test's setup. The Host is constructed by the caller and passed in. That means the scanning test still owns the host when it calls host.Route(scanning). Because the helper skips routing to the window in that case, the final routing target stays the scanning method, as before. Button positions must stay identical, since the click coordinates in the first test (x 550, y 150 hits "no") depend on them.

Beyond the Host and the routing flag, the helper has no other parameters and uses nothing from the tests, so the two call sites are the only places that change. Two of the other test files being tidied alongside have their own board builders, and I won't try to share one across classes. Their window and app types differ, and cross-file sharing is a separate question.

The existing assertions are the check. The click test should still see "no" pressed by a click inside the right button, and nothing pressed by a click outside every atom. The scanning test should behave exactly as before with the window it now gets back. If either result changes, the helper has altered the setup order or the routing.